Exporting to Excel with a template that has a placeholder cell should keep every template row that sits below the placeholder, in order, after the inserted block. The existing tests only cover a single footer row, so a template with several trailing rows (approval, signature, page footer) has no coverage, and losing any of them would silently corrupt customer reports.

The existing template test puts one "Footer" row under the data and checks that it lands after the totals. That says nothing about whether the export keeps all later rows when there are several, or when there is a blank row between the placeholder and the first trailing row. A shift that moves only the first row, or overwrites rows while writing the block, would still pass. I want a regression test that pins down the whole layout, not a fix in the export code. Whether that code already gets this right needs checking by running the new test.

I'll build a small workbook in the test: "%Placeholder:Orders%" in row 0, column 1, row 1 left empty, then "Approved by", "Signature" and "Page footer" in rows 2 to 4. I'll export it through ShExportManager.Export with ExportFormat.ExcelX and the same rows and Mapping helper the other tests use, with Period "May 2026". Then I'll read column 1 of rows 0 to 7 and compare them with one exact sequence: an empty cell where the placeholder was, "May 2026", "Total", "12.50", "3.00", then the three template rows in their original order. Comparing the full sequence, rather than checking for each string, catches both dropped rows and reordered or overlapping ones. Building the sequence needs System.Linq.